The credit non-delegation knock component in Cubic.DiyComponents no longer builds cleanly against the current set of referenced assemblies. Some of its using directives point at namespaces the project no longer references. It should compile against what is actually referenced, and its behaviour should stay the same.

CreditNonDelegationKnockComponent imports RWDeveloperManager, QuadeRia.Controls.UIFeedback.Indicator, Cubic.Imports and Cubic.QuotationComponents. I believe nothing in this file needs any of them, and those namespaces are probably no longer available to the project. I'll drop those four directives and keep the ones the class still uses, such as OfficeOpenXml for the Excel export behind ICreditExportExcelSheet, Cubic.Account and Cubic.Business. I'm trimming rather than restoring references because the sibling components are getting the same cleanup.

The [Serializable] attribute resolves through a plain short name. With a different set of imports that name could become ambiguous or fail to resolve, so I'll write it fully qualified as System.Serializable. That is the same attribute, so serialization behaviour is unchanged.

Other components are also being moved to renamed enum members, such as SymbolType.Stock, TradeType.StockOrder and BSArea.BuyArea. I still need to check whether this class uses any of the old member names. The real test is that the project builds. Beyond that, the class should still be marked serializable and still produce its credit export sheet.